The text view that shows what a save will compare is held in a field named KeuiNdla3L. The name says nothing about its purpose, so anyone reading the bill-check screen has to trace the view ID to find out what it is. The field should get a descriptive name, and behaviour should stay exactly the same.

KeuiNdla3L is bound to Resource.Id.BillCheck_D_Text1 with FindViewById and shares the ToggleGroupView click handler with barcodeButton. Another file sets its text to a "保存要比较" label. That label lists the fields a save compares, and it changes depending on whether the filter is initialized. The name is unclear, and it hides that role. I'm renaming it SaveCompareTextView after what the view shows. I'm not renaming the layout ID instead, because BillCheck_D_Text1 lives in the layout resources, and touching it would mean editing XML and regenerating Resource for no real benefit.

This is a pure rename. The binding, the click wiring, and the text assignments in the other file must all use the new name, and the field declaration has to change with them. I'll search the project for any other reference to the old identifier, because C# won't compile with a stale one. Since nothing changes in behaviour, there's little to test. A quick check that the label still toggles the group view and shows the right comparison text in both filter states is enough.